The Shinebus project's resource class lacks several images that its forms reference. These are the window's normal (restore) button, the click state of the 智能检测 button, the logo used as the window icon, and the group icons of the menu tree. Until they exist the main window and menu tree cannot build or show. Each needs a blank placeholder at the right size so the UI loads.

The Resources class in Renrano.Shinebus.Properties serves every image as a blank bitmap from Blank(width, height): 24×24 for title-bar buttons like max_blue, min_blue_ and close_blue, and 200×150 for pictures like HF, HV and LV. Code elsewhere probably also asks for normal_blue, 智能检测_click, logo and a set of menu-group icons such as 调度服务, 系统管理, 报表平台 and 数据分发. Those members don't exist yet, so the references fail. I'll add each as another property in the same style, not make a different mechanism, because the pattern is already there and is enough. Sizes follow usage. The restore and click-state buttons get 24×24 like their siblings. logo gets 32×32, since the window calls GetHicon on it. The tree group icons get 16×16. A short comment marks what logo and the group icons are for.

The names must match the callers character for character, Chinese ones included, so I still need to check each reference. I should also make sure no other group name in the menu tree is missing. A test should build the main form and the menu tree and check that the icon and every group image load with the expected dimensions.